Each time a folder sync starts, it creates a cancellation source that is linked to both the service-wide source and that folder's own source. Nothing ever disposes it. Every sync run therefore leaves a registration on long-lived sources, and these pile up as folders are synced again and again. The linked source should be released when the sync input is released. On the early-exit paths, where the service is being cancelled, it should be released right away, so repeated or aborted syncs do not leak.

Right now the method builds `linkedCancellationToken` with `CreateLinkedTokenSource` from the service-wide `CancellationTokenSource` and the per-folder `cancellationSource`. It hands only its `Token` to `FolderSyncInputV2`, so the source itself becomes unreachable as an owner. A linked source registers callbacks on its parents, and those registrations stay until the linked source is disposed. The service-wide source lives for the whole service, so every sync run probably adds a registration that is never removed.

My plan is to give the input ownership by setting a `CancellationTokenSource` property on it next to the token. Whoever disposes the input then releases the hold on both parents. I prefer this to a `using` around the method body, because the input appears to outlive this call on the success path, and the token would then belong to a disposed source while downstream work still checks it. There are three early returns, one before the file counts, one after them and one after `EvalFolder`. Each one sets `Status` to null and returns null, so no input escapes and nothing else will dispose the source. On those paths I dispose it directly before returning.

Other work remains. `FolderSyncInputV2` still needs a look: it must expose that property and dispose the source in its own disposal, and every consumer must actually dispose the input. The catch paths after the `try` also need checking, because an exception probably leaves the source undisposed. A test should cancel the service-wide source partway through and assert that the linked source is disposed. It should also confirm that disposing a returned input disposes its source, and that cancelling either parent still cancels the input's token before disposal.